The FlexKostenstellen list in the app only ever shows what is already in the local database; there is no way to pull the current list from the time-clock server. The app should be able to fetch the list from the server, store it locally and show it, like the other master data lists.

Right now the view model only offers GetFlexKostenstellensFromLocalDb, which reads ZeiterfassungDb().GetFlexKostenstellens() into FlexKostenstellens. Nothing fills that table from the server, so the list goes stale or stays empty on a fresh device. Kunden, Projekt, Kostenstellen, Auftrag and the other lists get the same kind of refresh. All of them use UtilityService.GetFromServer, which builds the URL from SystemSettings.WebServiceBaseUrl and deserializes the JSON. I give this class a RefreshFlexKostenstellensFromServer that reads api/FlexKostenstellen, passes the result to ZeiterfassungDb.UpdateFlexKostenstellens and assigns what that returns, so the property reflects what was actually stored.

GetFromServer throws when the server can't be reached or refuses, and I don't catch that here. The caller decides what to show, and the local list stays as it was. I still need to check that UpdateFlexKostenstellens exists and returns an enumerable. A test should check that a server response replaces the local rows and that FlexKostenstellens matches them afterwards.